MenuManager.GetSelectedMenuItems gives stale results. The first chain built for a menu item name is kept for the life of the manager and handed back on every later call. So when the current principal changes, for example from a guest to an admin, the visible items do not change with it. A different collection name is also ignored after the first call. Each call should reflect the caller's current roles and users.

Right now GetSelectedMenuItems checks m_SelectedMenuItems, a dictionary keyed only by menuItemName. On a hit it returns the stored ReadOnlyCollection. On a miss it walks the dependent-item chain from the container named by menuCollectionName, then stores and returns the result. The comment admits the collection name only matters on the first call. The walk decides which items appear, and that depends on role and user checks against the thread's principal, so caching it freezes whoever asked first. I could key the cache by item name, collection name and principal, but principal identity and role membership do not fit a key cleanly, and invalidating such a cache is awkward. The walk is cheap, so I'll drop the field and the lookup entirely and build a fresh ReadOnlyCollection on each call, with a comment saying why.

A test should set a GenericPrincipal with no roles and check that an admin-only item with the Hide policy comes back as null in the chain. It should then switch to an "Admin" principal and call again on the same manager, expecting the item itself. The visibility check in the menu item and the trimming of role and user names from AuthorizeAttribute need a look as well, since this behaviour relies on them.